When a player who is already carrying a chick runs into a second chick waiting on a planet, the second chick stops the player dead on the running path. The player should run past a chick it cannot take and keep the run going, rather than getting stuck against it.

Right now the scene's collision matrix lets players (layer 16) pass through each other, the rescue ships (9), saved chicks (11) and the crate body (12). Waiting chicks on layer 24 still collide with players as solid bodies. Player picks them up in its collision handler, where layer 24 leads to TakeChick. When TakeChick refuses because a chick is already carried, the solid collider still blocks the player. I'll make 16 and 24 ignore each other, as was already done for the crate body, whose HelpKit trigger does the pickup. Pickup then has to go through the players' trigger instead, so in Player the layer-24 case moves from the collision handler into the trigger path, next to the heart pickup, before the spaceship check.

The bomb ship is also solid and sits on a planet the run crosses. I'll move it past the escape ship on the last planet, where no run is blocked by it. The enemy test that puts the player beside it then needs a new spot, left of the bazooka. A test should place player 1 behind the first chick and let it run for a while. That chick's collider should then be disabled, because it is carried. Next it should place the player behind the second chick and check that the player runs well past it. The player should still be touching the planet, and that chick's collider should still be enabled.